Deleting a case-archive directory node in the medical-record system settings has no error handling for its server calls. If the record-count check or the delete request fails, the failure goes unreported. The user should instead see a clear "delete failed" message with the reason.

The delete handler first runs cheap local checks. It then awaits CaseArchiveApi.CountByDirId with the hospital code and long.Parse(SelectedItem.ID), and refuses to delete if records exist. Otherwise it awaits DictCaseArchiveDirAutoApi.Delete, shows "删除成功" and calls LoadData. None of those awaited calls are guarded. A network or server failure, or an ID that long.Parse rejects, escapes an async handler, and the user likely gets a crash or nothing at all.

I'll wrap everything from the count call through LoadData in one try/catch. The catch reports the problem through ShowErrorMsg with "删除失败：" plus the exception message at IconType.Error. That uses the existing error-message path rather than a bare MessageBox. The local checks stay outside the try because they don't throw. A test should make the count or delete call throw and check that the error message appears, that no success box shows, and that the handler doesn't throw.